In the follow-up detector, the local names for the customer's reading subject and birth moment don't say what they hold. `info` is the ReadingSubject, and `firstActivity` is actually the birth date-time, falling back to noon when no time is known. Readers of the flow-year switch logic are misled about what feeds ComposeLife and ComposeYear. The names should match their contents, with no change in behaviour.

Right now the detector builds a ReadingSubject from the customer name, id, birth date and gender, and stores it as `info`. It then builds a DateTime from the birth date plus the birth time, or 12:00 when the time is null, and calls it `firstActivity`. That value is only ever the birth moment passed to ComposeLife, together with the "time known" flag. `firstActivity` suggests something else entirely. `info` is vague, and it is passed again to ComposeYear for each year whose new-year boundary falls after fromExclusive and on or before toInclusive. I'll rename them to `subject` and `birthJst`. The family matrix builder already uses `subject` and `BirthJst` for the same values, and I'm renaming vague locals there and in the deep reading selector too, so the naming stays consistent.

This is a pure rename. The noon fallback, the `birthTime is not null` flag, the try/catch around ComposeLife and the event text all stay exactly as they are. I still need to check the rest of the method body for any other uses of `info` or `firstActivity`, so nothing is left dangling. No new test is strictly needed. Existing tests on follow-up events, such as one event per year switch inside the window, should pass unchanged.